Several bugs in the Excel/CSV-to-KML converter. Opening a CSV reads whichever text file in the folder comes first, not the file the user picked. Choosing a sheet by name fails for .xlsx workbooks. Cancelling the file dialog can still load the previously chosen file. Point description headers in the KML show cell object text and come from the wrong column. A malformed degree-minute-second coordinate silently returns a stale value. Each of these should behave correctly, because wrong data ends up in the exported KML without any warning.

The CSV path opens the folder through the OLE DB text driver and lists its tables into TableName. It then queries TableName[0]. When the folder holds several text files, that is just the first one the schema returns, not necessarily pCsvpath. The fix is to query the file the caller asked for by its own name, via Path.GetFileName(pCsvpath). The driver should accept the plain file name with its extension inside brackets. I'll keep the schema loop, since other code may use TableName. A test should put two CSVs in one folder and check that the rows come from the chosen one.

GetDataFromExcelWithAppointSheetName builds a Jet 4.0 connection with Excel 8.0 properties, so it can only open .xls. The open dialog's filter explicitly offers .xlsx. Switching to the ACE 12.0 provider with Excel 12.0 reads both formats. I'm adding HDR=YES so the first row is treated as headers, and IMEX=1 so mixed-type columns come back as text rather than nulls. The catch is that ACE must be installed on the machine, so that is worth noting for deployment. The test is opening both an .xls and an .xlsx by sheet name.

The dialog condition has a misplaced parenthesis. It reads as "OK and ends with .xls", or "ends with .xlsx", or "ends with .csv". If the user cancels and FileName still holds a previous .xlsx or .csv path, the import runs anyway. Grouping the three extension checks together and requiring OK first fixes it. A test should cover cancel after an earlier .xlsx pick and confirm nothing loads.

In the description builder, the header label is dataGridView1[i, TablehasLonStart - 1]. That concatenates the cell object itself, so its type text probably ends up in the KML. It also uses the loop counter i as the column instead of the selected column from pointdescriptionarray. The value beside it already uses Convert.ToInt32(pointdescriptionarray[i]). So the header should use that same column and read .Value. A null header cell would then concatenate as empty, which is acceptable. A test should pick non-contiguous description columns and check that each label matches its value.

Finally, the degree-minute-second parser swallows conversion failures, so ddd keeps whatever value it already held and that value gets returned as if it were valid. The worked example in the comment (30°15′36″ → 30.26) still holds for good input. On failure I'll return null instead, making the bad input visible. Every caller of this method then has to handle a null result. I still need to look through them, because any that call ToString on the result or parse it would now throw instead of writing a wrong coordinate. Tests should pin the worked example, and check that input like "30°abc′" yields null.